The component description switch in Host declares a pattern variable `sprite` for the SpriteRenderer case but never uses it. This draws an unused-variable warning and muddies the build output. The warning should go away, and the text it produces should stay exactly the same.

Inside Host there is a switch that builds a list of parts describing each component. Most of its cases bind a typed variable and read from it: `text.text`, `image.sprite`, `button.interactable`, `animator.GetBool`, `audio.isPlaying`. The SpriteRenderer case is different. It only appends "sprite" plus the `off` suffix and never touches its `sprite` binding. The compiler flags that binding as unused, and the name also looks confusingly like the `image.sprite` property used on the line just above.

The smallest fix is to keep the type pattern and swap the binding for a discard, `case SpriteRenderer _`. I'd rather not delete the case or turn it into a `when` clause, because the arm still has to match and produce the same string. Matching and its position in the switch order stay as they are, so nothing downstream changes. A test only needs to confirm that a SpriteRenderer component is still described as "sprite" followed by the off marker.